The FortFace client models are inconsistently named and spread out, and the SDK handshake uses its own request type even though SDK and back-office handshakes send the same basic body. I want one shared handshake request shape, consistently named models, and no change to what goes on the wire.

Today `SdkHandshakeAsync` takes a `FortFaceServerSdkHandshakeRequest` and posts it to the SDK "handshake" route, expecting a `FortFaceServerHandshakeResponse`. The back-office handshake needs the same fields plus a quantity. So the clean model is one `FortFaceServerHandshakeRequest` that the back-office request extends. The SDK call then takes that base type directly. Keeping an SDK-specific subclass with nothing of its own would only add a name. This file also imports `Melsano.DataAnnotations.Attributes`, which it probably no longer uses once the models live in their own files, so that import goes.

The one caller, `sdkHandshakeAsync` in the service, builds the request with `Action`, `AccountName` and more. It has to construct the base type instead, and I need to confirm every field it sets exists there. Otherwise the JSON body changes silently. The same pass renames the liveness storage data to `FortFaceSdkLivenessStorageData`. Its name only matters in code, but I should check that it does not affect stored blobs. A test should pin the serialized handshake body and the route, so it shows the payload is unchanged.